The handle registry in FenlaVio.Library keeps its live entries in a public field with the vague name `arr`. The field is read from outside the class, for example by the HDA server when it writes its request dump and prints the request count. A reader of that code cannot tell what the field holds. The field should get a name that says it holds the registry's entries, with no change in behaviour.

The class stores `HandleEntry` objects in a public `ArrayList` called `arr`. It also locks on that list in `Add`, `GetAt`, `GetAndRemove`, `IndexOf` and `Snapshot`. The doc comment already says the list holds live entries in insertion order, but the name gives none of that. The HDA server's dump code reads `transactions.arr.Count` to write the "Запросы ({0} шт.):" header, and that line tells a reader nothing about what it is counting. I'll rename the field to `entries` so it matches its summary. Making it private with a `Count` property would be cleaner, but that is a wider API change. A plain rename keeps external access the same and keeps the edit mechanical.

The field is also the lock object, so every `lock` statement has to follow the rename. That way all methods still lock on the same instance. The nested locks in `GetAndRemove` calling `GetAt` and `IndexOf` still work because the monitor is re-entrant. The `IndexOf` error message and `lastHandle` stay as they are. Every external reference needs updating, and I know the HDA dump writer is one of them. I still need to search the project for any other use of `.arr` on this type. No behaviour changes, so a successful build is the main check. A test that adds items, gets and removes them by handle, and reads the count through the renamed field would confirm nothing shifted.